When unpacking the embedded archive fails partway through an entry, a truncated file is left on disk. Because existing files are skipped on the next start, that broken file stays there for good. A failed entry should leave no partial file, so a later start extracts it again cleanly.

Right now each entry is copied by calling "Read" through reflection on the archive stream object and writing the returned chunk to a FileStream from File.Create, looping until the read returns 0. If a read or write throws, control jumps straight to the empty catch (Exception ex). Close is never reached, so the handle stays open, and the half-written file remains. The unpack step elsewhere skips entries whose files already exist, so a truncated file is never replaced.

I'll wrap the copy loop in try/finally so the stream is always closed. In the catch, I'll delete the target if isFile is set and File.Exists(str). Deleting works only once the handle is released, which is why the finally has to run first. Pre-checking space or writing to a temp name and renaming would also work, but deletion keeps the change small. I'll mirror this in the sibling unzip code, which also logs the failure. A test should force a read to fail mid-entry and then check that no file remains and that a second run extracts the entry.